Three problems in the serial output. If two or more inputs deliver new property bags before the output worker wakes, only the last caller's input is scanned. The others are stored but never produce a block, and a forced trigger can also be lost. A template field with an opening ${ but no closing brace breaks text building, when it should just print as plain text. An overlay-only output with a start header configured sends that header down the serial path, although overlays should get no header. Every pending input must be scanned, malformed templates must be tolerated, and overlays must stay header-free.

Today the input update handler stores the bag in m_inputPropertyBags, then overwrites m_DataAvailableFrom with the caller's index and m_DataAvailableOutputTrigger with its flag. The worker reads both under m_lock, resets the event and calls writeOutputBlock once for that single index. The comment there already admits the flaw: when two inputs update before the worker wakes, only the last is scanned. A forced trigger from the first caller is also wiped out by a later caller that passes false.

I want to turn m_DataAvailableFrom into a bit mask, with one bit per input, and OR the trigger in. The worker copies both and clears them to zero and false while still holding the lock, so nothing that arrives after the reset is lost. Outside the lock it walks the bits and calls writeOutputBlock for each set input. A queue of updates would also work, but a mask matches how the bags already work: only the latest bag per input matters, so repeated updates from one input rightly collapse into one scan. The loop covers bits 0 to 7, which assumes at most eight inputs. That limit probably needs checking against the real input count. The ORed trigger applies to every input scanned in that batch, which seems acceptable. The log line should say it prints a mask.

In the template expander, when IndexOf("}") returns -1, the Substring for the variable name gets a negative length and probably throws. When there is no closing brace, I want to append the rest of the text from the ${ onward and return.

writeOutputHeader falls through to the serial branch for any non-SyriTix output, including overlay-only ones. Making that else depend on !ib_useOVERLAY keeps the header off. The doc comment must stop saying the header goes down the serial branch.

Tests should cover these cases. First, hold the worker inside a send, update two different inputs, and check that both produce lines once it resumes. Second, a template like "T=${I1F01" should appear verbatim in the framed line and the overlay slot. Third, an overlay run configured with a header must still start with the normal first block.